The Home page subscribes to static service events each time it is created: the queue timer's status change and the completion events of both downloaders. It never removes these handlers. After navigating away and back a few times, every old Home instance is still held by the services, and each one still re-renders or refreshes the file list when a download finishes. The work is repeated for every visit, and pages that should be gone are kept in memory. Once the page is left, it should stop reacting to these events and be released.

Right now Home subscribes in its constructor to the static QueueTimerService.OnStatusChange with an inline lambda that calls InvokeAsync(StateHasChanged). In OnInitialized, when storage permission is granted, it also adds inline lambdas to DefaultDownloaderService.OnComplete and QueueDownloaderService.OnComplete. Those lambdas refresh the body button text, and they refresh FilesView when the Files tab is active. Because the events are static and the handlers are anonymous, nothing can ever remove them. Every Home instance stays rooted by the services. Each navigation back to Home adds another set of handlers, and every old set keeps firing against a component whose renderer may be gone.

The fix is to give the handlers names, so they can be removed. I'll move the bodies into instance methods: StatusChanged(object, EventArgs) and DownloadCompleted(object, int). The int matches the argument type the OnComplete events already use. Home will implement IDisposable, and Dispose will unsubscribe all three. Blazor calls Dispose when the component leaves the render tree, so I don't need an explicit teardown hook. I could keep the lambdas and store them in fields, but a named method is simpler. One method can also serve both downloader events, since their bodies are identical.

There is one edge case. The OnComplete handlers are added only when permission is granted, yet Dispose removes them unconditionally. Removing a delegate that was never added is a no-op for C# events, so that is fine. OnInitialized runs once per component instance, so each page subscribes at most once and disposes its own subscriptions. A completion could still arrive between disposal and unsubscription on another thread. That is narrower than today's behaviour, and I'm not trying to close it here.

The same leak pattern exists elsewhere. Search subscribes to both OnComplete events in its constructor, QueueViewPage rows subscribe to UpdateModel, and Permission runs a loop that never stops when the page is left. Those need the same treatment. Something also has to dispose each QueueViewPage when its row is dropped, so the code that builds the queue list still needs a look. A test should navigate to Home, away, and back. It should then raise OnComplete once and check that the handler runs once, not once per visit. After Dispose, neither OnStatusChange nor either OnComplete should reach the disposed instance.